In the branch journal voucher form, the collection allocation grid does nothing when used. Editing a cell does not update the collection total. Pressing Space does not toggle a row. Invalid values are not checked. Leaving the grid does not save the allocations. Other controls on the same form behave the same way, including the bill list, the OK button, the header buttons and the drag panel. The handlers exist but never run. These grids and buttons need to respond to user input again so that journals can be allocated and saved correctly.

The ColGrid handlers in this file are declared as ordinary private subs, with no Handles clause. CellEndEdit is meant to call Calc_Coltotal, and CellValidating checks input unless ColGrid.Tag is "Y". KeyDown handles the Space toggle, LostFocus saves the allocations when the user leaves the grid, and RowValidating also runs. Nothing seems to connect any of them to the control, so they never fire. The designer code probably does not add these handlers with AddHandler either, though I still need to check that. If it does, adding Handles would make each handler fire twice.

I could wire the events in the designer or in Load with AddHandler. The form's own new part already uses Handles on its Load, Activated, FormClosing, KeyDown and TxtBc handlers, so the clearest and most consistent fix is to add `Handles ColGrid.<Event>` to each sub. This also assumes ColGrid is declared WithEvents in the designer, which is the default for controls placed there. I'll apply the same fix across the sibling partial files. That covers CmdOok.Click, the DgvOut handlers and GridView2.ValidatingEditor. It also covers the header buttons, Txtvou, ChkBalanc, and the PnlAcMas_* subs, which should attach to PnlHeader, the panel the form is actually dragged by.

Now that these handlers run, I need to watch for re-entrancy. The Tag = "Y" guards should keep programmatic fills from triggering validation or saves, but I'll check that the fill code sets Tag first. A test should confirm several things. Editing a ColGrid cell should update the total. Space should toggle a row. Losing focus should save the allocations. Each event should fire exactly once.